When the player presses a hero spell button while the hero cannot attack, for example because it is frozen or stunned, the press is still written into the battle record. The replay then presses again at that time, so the recorded history contains casts that never happened. A press the hero refuses because it is not attacking should be left out of the record. A press refused only because the spell is not ready yet should still be recorded, as it is today.

Right now castHeroSpell looks up the hero, calls castSpell1 or castSpell2, and then, unless this is a replay, always adds a ManualAttack with the spell number and battleTime() to heroAttacks. The doc comment says this is on purpose: every press counts, refused or not. The GUI has no way to know that the hero turned the press down. Hero already reports this case through its callback interface Hero.HeroCallback, via heroCannotAttack with a message and the hero's state. I want to use that path instead of copying the hero's state checks into the GUI. I also don't want castSpell to return a result, which would mean changing Hero's API. A spell that is not ready probably doesn't go through heroCannotAttack, so those presses keep being recorded and replayed the same way as before. That matches the behaviour I want to keep.

So BattleSceneGUI implements the interface and sets hero.callback = this before each cast. It clears a heroRefused field, sets it inside heroCannotAttack, and records the press only when not replaying and not refused. The interface also needs onDestroy(Hero). That can be empty because the buttons go away with the hero, and hero1 is then null. The doc comment needs rewriting to match. A test should freeze hero1 with setStateStun, tap "Hero spell 1", and check that heroAttacks still has a single entry.